Calling Init() on the assembly design palette a second time, for example after the hardware configuration changes, leaves the microscope and general sections with duplicate tiles, because each call adds another full set of them. The palette should show exactly one tile per microscope type and per general type no matter how often it is rebuilt. Separately, building the power board section fails outright when no power boards are configured; in that case it should simply show no mirror tiles.

Init() rebuilds the palette sections from the hardware lists in Global.application, and its doc comment says every section except microscope and general is cleared first. InitMicroscope states the same thing in its own comment: it creates one tile per MicroscopeType value and never clears panelMicroscope, so every rebuild appends another full set. InitGeneral has the same pattern for GeneralType tiles in panelGeneral. Those two sections are built from fixed enums rather than hardware, so they were probably treated as build-once, but Init is meant to be called again after hardware changes, and that is where the duplicates come from.

The direct fix is to clear panelMicroscope.Children and panelGeneral.Children at the top of their init methods, the way the other sections are handled. An alternative would be to skip the rebuild when the panel already has children. I prefer clearing, because it keeps Init idempotent and consistent across sections, and it still holds if the enums ever change. I'll update the Init doc comment and the InitMicroscope comment so they describe the new behaviour. Whatever else is in those panels besides the generated tiles still needs a look, since clearing removes everything. Any selection or drag state tied to the old tiles is probably lost on rebuild, as it already is for the other sections.

In the power board section, Library.Global.Hardware.PowerBoards is dereferenced without a check, so a configuration with no power boards throws. I'll fall back to an empty mirror list when it is null, so the section just comes out empty. A test should call Init twice and check that each panel's child count equals the number of enum values. It should also run Init with PowerBoards set to null and confirm it succeeds with no mirror tiles.